Two theory tests, one for users who have the matching power and one for users who lack it, each repeat the same four pairs of operation name and required AccessPower as inline data. If an operation or its power changes, both lists must be edited by hand and can drift apart. The pairs should be defined once and shared by both tests.

Right now UserWithPowerRunsOperation and UserWithoutPowerIsDenied each carry four identical InlineData attributes pairing "Insert", "Update", "Delete" and "Search" with User_Add, User_Edit, User_Delete and User_Search. The test class already keeps a static table that maps operation names to lambdas calling bll.Insert(), bll.Search() and so on. So the mapping from name to required power is the only piece still written out twice. I'll add a static readonly TheoryData<string, AccessPower> next to that table, containing the same four pairs, and point both theories at it with MemberData(nameof(...)). This follows the pattern the file already uses for its lambda table. A plain object[] enumerable would work too, but TheoryData gives typed entries.

The shared table has to be public static, since xUnit resolves MemberData by reflection. The method signatures stay (string method, AccessPower power), so the test bodies need no change. They still call SetCurrentUserInfo and the deny test still builds the combined "all" mask. Each theory should still expand to four cases, and a wrong power in the shared table would now break both tests at once, which is the point. If the operation-name keys in the existing lambda table differ at all, lookups would fail, so it's worth checking that the strings match exactly.